The page-printing base class and its nested pages no longer build against the rest of the rendering and charting code. The print context, chart host, chart implementation, change tracker, layout base, break lookup and graphics calls it relies on now have different names and shapes. Other code also now expects a printed page to act as a print area that exposes its workbook, zoom, workbook set and page setup. I want printing and print preview to build and behave exactly as before: headers and footers with &P and &N, charts fitted to the page, page breaks, and zoom restore.

Today `PrintLayoutBase` keeps a `PrintContext` and asks it for everything page-specific. `GetSurface()` gives the drawing surface, `IsCancelled()` and `IsPreview()` give the run state, and `GetPageBounds` fills the print area and printer offsets. `CurrentPage()` and `PageTotal()` feed the &P and &N header codes, and `InvalidateLayout()` runs whenever a zoom change makes the cached layout stale. The header and footer parts derive from `ChartLayout` and override `Render`. `ChartPage` casts its chart to `ChartObject`, marks the change tracker with `Mark`, and takes its fit zoom from `graphics.Scale()`. `RangePrinter` finds manual breaks with `NextBreak`.

The collaborators no longer have those shapes. `ChartRenderer` now keeps a `CellExtent` as its layout. `ChartBuilder` and `ChartShape` call `MarkDirty` and implement `IChartHost` with a `ChartOptions` property of type `AxisSettings.ChartLayout`. The image code treats a chart as `AxisSettings`. So this file has to follow:
- The context becomes `IRangeCursor`, whose `Start`, `IsFirst`, `IsLast`, `GetPosition`, `RowIndex`, `ColumnIndex` and `Advance` take over the old calls one for one.
- The header and footer base becomes `CellExtent`, with the override renamed to `Draw`.
- `ChartImpl` and the explicit `IChartHost.ChartOptions` move to `AxisSettings`.
- The tracker call becomes `MarkDirty`, the zoom read becomes `ZoomPercent()`, and the break lookup becomes `FindNextBreak`.
- The base `Render` now takes a line paint mode, and I pass `LinePaintMode.Solid` for both the chart page and the range page.

I could wrap the new cursor in a small adapter that keeps the old method names. That would leave two names for every concept, and the rest of the code has already moved to the new vocabulary. So I map each member directly.

The names on the cursor are unclear for what they carry. `IsFirst` standing for cancellation, `IsLast` for preview, and `RowIndex` and `ColumnIndex` for current page and page total all need a check against the cursor implementation. If I wire one of these wrong, the mistake shows up silently: a preview drawn as a real print, or "Page 3 of 3" turning into "Page 3 of 1".

The class also has to implement `IPrintArea`, because other code now probably receives a page through that interface. I implement it explicitly so the existing internal names stay as they are:
- `GetWorkbook` returns `ExtendedWorkbook`.
- `GetDpiBase` returns `Zoom`, which is the zoom the page's text is measured at.
- `SheetWrapper` returns `SheetWorkbookSet`.
- `PageSetup` returns the page's own `PageSetup`.

The `ChartPage` constructor now casts the chart to `AxisSettings`, casts the result of `GetWorksheet()` to `IWorksheet`, and reads `WindowInfo` as a property. That cast is worth confirming.

Behaviour must not drift. In `ChartPage`, a temporary fit zoom invalidates the layout through `Advance()`, the chart draws, and then the previous zoom is restored with a second `Advance()`. If `Advance` does more than invalidate, it may also step a position, and the chart page would then disturb later pages. The same applies to the binary zoom search in `RangePrinter`. The &P code still accepts a signed offset such as "&P+2". Break searches keep their limits of 16384 columns and 1048576 rows and are still clamped to the print range's last column or row.

Tests should pin down the following:
- A header with "&P of &N" and one with "&P+2" print the right numbers across a multi-page range.
- Preview and real printing stay distinguishable.
- A fitted chart page leaves the original zoom and layout intact for the next page.
- Manual row and column breaks still split pages where they did.
- With fit-to-pages on, the range is still fitted by zoom instead of being split at breaks.